The link code the counter builds and shows in txtLinkCode has the wrong month in its month part: it reads two months past the month chosen in MonthCombo1. It should read one month past. Anything that matches bills by this code depends on the fix.

Right now lnkcd is built by joining several pieces. First Session["TOCode"], then DOCode and BillSlNo from the first row of the EcsData table, then a two-digit month, then the year from YearCombo1. The month piece is Convert.ToInt32(MonthCombo1.SelectItemValue) + 2, formatted as "{0:00}". That puts it one month too far ahead. The fix is to change the offset to + 1 and keep the rest of the string as it is.

There is an edge case. The year is taken straight from YearCombo1 and is not moved forward, so a December selection gives month 13 and not January of the next year. The old + 2 had the same flaw, giving 13 or 14. I am not going to change that here, but someone should look at it. A test should select a mid-year month and check that txtLinkCode ends with the next month's two digits followed by the selected year.